Many `__hx_invokeField` dispatchers send certain field hashes to `ValueConverter.ToDouble(this, field, dynargs)`. The name says the call turns a value into a double, yet these call sites pass an object, a field name and an argument array, which means they invoke a member dynamically. The name misleads anyone reading or maintaining the dispatch code. The helper should carry a name that says what it does, and every dispatcher should use it consistently.

In each `__hx_invokeField` override, some hashes from `ConstantTable.Lookup` route to `ValueConverter.ToDouble` with the instance, the field name and `dynargs`, and the method returns the result. The signature makes clear that the helper resolves and calls a field on the target. It does not convert a value. I want to rename the helper to `CallFieldByReflection` and keep its behavior and parameters the same. Adding a second alias instead would leave two names for one thing.

This file has four branches to update: the single-hash branches for 312064, 312076 and 312084, and the combined branch for 312092 and 312096. The other branches, and the fallback to `base.__hx_invokeField`, stay as they are. The same helper is used across many other dispatchers in both the `App` and `brawl` namespaces. Each of them needs the same edit, or the build breaks once the old name is gone, and `ValueConverter` itself keeps its name there. Where the old code passed `(object)this`, the cast can go when it isn't needed. Tests should confirm that invoking those hashed fields still returns the same values as before. I also need to check that any real numeric uses of a `ToDouble` overload, if one exists, are not caught up in the rename.